The silent-hours scheduling code is hard to follow because its two state variables are named backwards: the one called "silentAfter" holds whether it is silent right now, and "silentNow" holds whether it will be silent after the maximum wait. A comment has to warn readers about this, and the diagnostic log line prints each value under the wrong label, which makes support logs misleading. I want the names and the logged labels to say what they mean, with the scheduling behaviour left exactly as it is. A redundant string.Format on the start-up log message can go too.

Inside the enabled branch, where From differs from To, the method asks settings.IsSilentHour twice. One call uses DateTime.Now and the other uses DateTime.Now.Add(maxWaitTime). The first result is stored in silentAfter and the second in silentNow, which is the reverse of what the names say, and a comment admits it. The rest of the logic is correct for those values. If settings.Silent differs from the present state, it switches at once. Otherwise, if it differs from the future state, it waits until From or To, depending on that future state, and then assigns the future state.

Keeping the code and adding comments would leave the trap in place, so I'll swap the names instead. silentNow will hold the IsSilentHour(DateTime.Now) result and silentAfter the result at the maxWaitTime offset. Every use then changes to the other name: the stale-state check and assignment, the else-if condition, the choice between From and To in the waitUntill calculation, the comment above it, and the final settings.Silent assignment after the wait. The variables trade places and so do all their uses, so behaviour should not change. The old warning comment goes away because it no longer applies. The same cleanup applies to IsSilentHour's t and x, which become wrapsMidnight and timeOfDay, and to the serializer variables in the storage code.

The log line needs more care than a rename. Its format string currently labels placeholder {4} "SilentAfter" while passing the current-moment value there. I'll change the labels to "SilentNow={4}, SilentAfter={5}" and pass silentNow and silentAfter in that order. Position 4 still carries the current state and position 5 the future state, but the labels are now honest. Anyone who parses these logs will see the label order change, so that probably needs a look. In Run, the string.Format wrapped around a plain literal does nothing and can be dropped.

Tests should check that behaviour is unchanged. With a stored Silent that disagrees with the current window, the service should set it to the current value without waiting. With a stored value that matches now but not now plus maxWaitTime, it should end with the future value. A window that wraps midnight, such as 22:00 to 06:00, should be covered for both cases.